The clan section of the global message handler is hard to follow because its locals carry meaningless names such as text2, text4, text6, text7, info, info2, info3, idClan3 and num19. The worst one is idClan3: it reads like a clan id but actually holds how many clans the server listed. Anyone changing the clan popups, the clan list or clan chat has to trace each read to learn what it holds. The names should say what each value is, and the handler must behave exactly as it does now for every clan sub-task.

The clan message branch switches on a sub-task byte and reads fields from msg.reader() in a fixed order. Sub-task 0 reads a type byte and a UTF string and passes them to InfoPopup.createClan. The clan-info and clan-list paths both fall back to the first frame of emotion 0 when a logo has no icon data. One sub-task reads a short, sets ClanScr.gI().isNoClanOnSv when it is zero, and then loops that many times building Clan objects. The contribution sub-task reads ids, coin and gem amounts and a string for InfoPopup.startOK. Sub-tasks 6 and the destroy path read confirmation text. Sub-task 7 reads a name, a chat string and an invite type for ChatScreen.gI().addPlayer. None of this logic is wrong. The problem is only that the locals are named text2, info, idClan3, num19 and so on.

The most misleading name is idClan3. Inside the same loop, clan.idClan is read as a short too, so a reader can easily think the outer short is an id and not a count. I'll call it clanCount and turn num19 into a plain i. The strings get names that match where they end up. The popup strings become message. The confirmation texts for leaving and destroying a clan become confirmText. The chat body in sub-task 7 becomes chatText, since "info" says nothing about it. The two EmotionInfo fallbacks become emotion, so the icon assignment reads as taking the first image of an emotion.

I considered a broader cleanup: pulling the emotion-0 fallback into a helper, or splitting each sub-task into its own method. The fallback appears twice and the branch is long, so both are tempting. But either would move code around, and the request is for clearer names with no change in behavior. A rename-only pass keeps the read order from the stream obviously untouched, and that order is what matters most here. Restructuring can come later as a separate step.

The real risk is C# scoping. I'm reusing message, emotion and confirmText in more than one branch. That is fine between sibling blocks, but it fails to compile (CS0136) if any enclosing scope of the method already declares a local with the same name. The handler method is large, so before I settle on message, emotion, confirmText, chatText, clanCount and i, I need to search the whole method for those names in outer scopes. It still needs a look whether the method declares a method-level i or message anywhere. If it does, I'll pick a different name rather than touch the outer code. I also need to confirm that no other local in these blocks, such as task2, task3 or name3, collides with the new names.

Nothing outside this file should change. The renames are all locals, so no callers, fields or message formats are affected. The calls to InfoPopup.createClan, startOK, confirmLeaveClan, confirmDestroyClan and ChatScreen.gI().addPlayer keep the same arguments in the same positions. The break after confirmDestroyClan stays where it is. The clanCount-of-zero case still sets isNoClanOnSv and runs the loop zero times.

For verification, the first gate is that the project compiles, because that is what catches scope collisions. After that, the useful checks pin down behavior. Feed each clan sub-task a crafted message and assert that the same popup text, the same number of Clan objects, the same fallback icon and the same chat entry result. Include a list message with a count of zero, a clan whose logo has no icon data, and a sub-task 7 message with empty chat text, which must still add nothing.